The audio settings code in AudioManager has stray doubled semicolons after the `SaveManager.SaveAudioEffectSetting` and `SaveManager.SaveAudioMusicSetting` calls. They add noise and can trigger empty-statement warnings. The lines should be cleaned up without changing how the sound-effect and music settings load or save.

In the methods that read the stored effect and music settings, the branches after the `== 2` check and in the final `else` end with `;;`. The second semicolon is an empty statement, so it changes nothing at runtime. It is a typo that makes the code look careless and can draw analyzer warnings. The fix is to drop the extra semicolon in those four places. I will leave the conditions and the values passed (0 and 1) alone, along with the `gameMusic.Stop()`/`Play()` calls and the `audioEffectEnabled` assignments, because this pass is about tidiness, not logic.

The same stray `;;` appears after the cost text assignment in VehicleCustomization, so it belongs in the same sweep. That sweep also removes redundant temporaries, `ToString()` calls and some `(float)` casts elsewhere. No behaviour should change, so the main check is that everything compiles cleanly. Each setting should still save the same value for each branch as it does now.